The constructor that parses the PID/PGN text is cluttered: it copies the `pidpgn` parameter into a local whose name differs from the `_pidPgn` field only by case, and it parks the hex digits in a one-off temporary. Tidy it so it is easier to read, keeping behaviour exactly the same.

Right now the constructor copies `pidpgn` into a local `_pidpgn`. That name is one letter's case away from the field `_pidPgn`, which invites mistakes. The hex branch also strips the "0x" prefix into `tNum` before calling `Convert.ToInt32` with base 16. Neither the copy nor the temporary adds anything, because strings are immutable and the parameter is never reassigned. I'll use `pidpgn` directly and inline the `Remove(0, 2)` call into the conversion. I'm keeping the structure otherwise, and I'm not switching to TryParse or adding validation, because the comment above documents the current contract.

Behaviour stays the same. "0xFEEC" still gives 65260, other text is still read as decimal, and bad or out-of-range input still throws FormatException or OverflowException. A null `pidpgn` still throws at StartsWith, and `_decoder` is assigned the same way. Since this is a pure refactor, tests should pin the hex case, a decimal case and the exception cases, including null.